When the player presses the back/Escape key, UCManager asks the Android activity to quit. To do that it creates Java-side wrappers for the UnityPlayer class and the current activity, and it never releases them. The references should be freed promptly once the Quit call is done.

On the Escape key, the handler creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then gets an AndroidJavaObject for currentActivity from it and calls Quit. Both wrappers hold JNI references and are IDisposable. Leaving them to the garbage collector means the references live on for an unknown time. If Escape is pressed more than once before the app actually exits, more unreleased references pile up.

The simplest fix is to put both wrappers in nested using blocks around the Quit call. Then they are disposed deterministically, even if the call throws. I could cache the activity object in a field instead. But this path runs rarely and right before the app quits, so holding a long-lived reference gains nothing. I will keep the Debug.Log and the Quit call as they are. Other places in the codebase that make similar AndroidJavaClass calls probably deserve the same treatment and still need a look. An automated test is hard to write here because the path needs a real Android runtime. A device check that Escape still quits is the practical verification.